When no auth token is stored, calls to the cert and system-user services crash on the client instead of reaching the API. The cert list page has the same weakness when it reads the token. Such a call should go out anyway and come back with the API's 401 refusal, so the UI can react to it like any other rejected request.

Each method in the cert and system-user services reads "authToken" with GetItemAsStringAsync and calls Replace on the result to strip quotes before building the Bearer header. When nothing is stored that result is null, so Replace throws NullReferenceException and no request is sent. The comments in AddUser and AddCert already describe this. The cert list page also copies the raw result into _token, which can leave it null. I could guard each call and return some local error, but then the client would invent a refusal. Falling back to an empty string keeps the existing Replace/header line unchanged and lets the server refuse the empty bearer token with its own 401. That is the same JsonView shape the rest of the UI already handles. I also need to update the two comments that talk about the null crash.

The test belongs in the rule tests. It starts with nothing stored, calls GetCertList and GetUserList from the two services, and asserts that each returns Code 401 rather than throwing. I will also add that case to the file's header summary.